Array.IndexOf and Array.LastIndexOf reject a null search value even for reference-type arrays, so nobody can look up a null slot in an object array. For value-type arrays, passing a box of a different type than the element type leads to a byte-for-byte comparison of mismatched data instead of a simple "not found". LastIndexOf also accepts a start index past the end of the array and then reads memory directly. Array.Sort skips short ranges only when the whole array is short. These searches and sorts should behave predictably and return correct results.

Right now both IndexOf and LastIndexOf throw ArgumentNullException when obj is null, whatever kind of array they get. For an array of references, null is a normal element value. The object branch can compare it just like anything else, so the null check should only fire when the array is not an object array. I'm keeping the throw for value-type arrays because the value branch calls obj.Unbox() and compares bytes, and a null box has nothing to compare.

The value branch is the real hazard. It works out size from the element type and then compares that many bytes against whatever obj.Unbox() returns. The current comment says obj "must be" a box of exactly the element type, but nothing enforces it. A boxed short searched in an int array would be read past its payload. The cheapest correct fix is to compare obj.m_rttHandle with elementType before unboxing and return -1 on a mismatch. That keeps the documented rule that Equals overrides are not used. I'm not going to add type conversion, because that would change the semantics and isn't needed to make the behavior well defined. Both methods get the same check.

LastIndexOf never checks startIndex against the length. The old comment admits that the value branch reads memory directly from ary.Begin() + size * i. I'll throw ArgumentOutOfRangeException when startIndex >= ary.Length, but only for a non-empty array. Code that calls LastIndexOf on an empty array with a default start index probably passes 0 or similar and should still get -1, so I'll leave the empty case alone. Whether that path really returns -1 cleanly is worth a check against the count logic further down.

In Sort, the guard tests items.Length > 1 instead of the requested length. A range of 0 or 1 elements in a larger array then enters the sort, and a length of 0 gives high below low. Testing length > 1 is the obvious fix. Tests should cover: finding null in an object array; a null obj still throwing for an int array; a mismatched box returning -1 from both searches; LastIndexOf throwing for startIndex equal to Length on a non-empty array; and sorting a one-element range inside a larger array leaving everything unchanged.